The code for this WinForms serial/TCP tool is full of misspelled and meaningless identifiers. Examples include a "FALG" flag and its length counter, "temp731", "open_uart_fpr_cn" (which also holds the English message), "freamlen", "channalread", "ZD0" (written with a zero where the letter O belongs), "miltitime" and "ArrToStr1". These names make the receive path and the connection code hard to read and hard to search. They also mislead people who maintain the code. The names should be corrected across the project to say what each thing is. Runtime behaviour and the text users see must not change.

In this file, DEVTYPE_CONN keeps its "serial open failed" messages in a two-element array named open_uart_fpr_cn. Index 0 is English and index 1 is Chinese, so the "_cn" suffix is wrong and "fpr" means nothing. I'll call it open_uart_failed. Both catch blocks that append to ex.Message have to follow: the Chinese-UI branch uses [1] and the English one uses [0]. The string values and indices stay as they are.

The TCP receive callback sets IP_READ_FALG and copies count bytes from redate into a scratch array called temp731 before invoking Readbuffer. The timer flush already calls its copy readdat, so I'll reuse that name here to make both paths read the same way. The flag and its length field become IP_READ_FLAG and IP_READ_FLAG_len. They are fields declared elsewhere, so the rename has to land in every use at once: the declarations, serialPort1_DataReceived, the buffer reset, the timer flush, and the synchronous Receive loop here that uses Array.ConstrainedCopy at offset IP_READ_FLAG_len. If any spot is missed, the build breaks. I'd rather see a build error than leave a stale alias. The same pass covers freamlen→framelen, sendyBuffer→frame, channalread→channelread, ListViewXX→ListviewDel, miltitime→multitime, the ZD0→ZDO enum names, and ArrToStr1→ArrToStr. The ArrToStr change probably needs a check in datapro to make sure no existing ArrToStr with a different signature or output would collide.

The "set channal succeeded" message text stays as it is, because changing it would alter output users see. Nothing in the logic moves: bounds, offsets, tab indices and the frame checks are untouched. So the test is a clean compile plus a smoke run over serial and TCP. Received frames should still parse, and the open-failure message should still show in the language matching the UI.